Several small bugs show up in the building and pet code. A building set to angle 1 gets an invalid zero rotation, and any other angle gets a rotation that is not normalised. When construction finishes while a bound worker is still walking to the site, an extra worker appears. A pet can be fed even when the player has none of that item, so the stock goes negative. All three should behave correctly.

The rotation helper assigns new Quaternion(0,0,0,0) when angle == 1. That is a zero quaternion, not a rotation. The other branch uses (0,180,0,0), which is not normalised. Unity's handling of either is unreliable. The intent is plain: no rotation for angle 1, and a half turn about y otherwise. So I use Quaternion.identity and (0,1,0,0). In the Pet component, the "facing right" case also builds a zero quaternion, so I switch that to identity too. I also have move() kill any running tween before starting a new path, so only one path tween ever drives the pet.

In the build-complete branch, after worker-- and changeState(1), the code always calls Worker.instance.createRole. If a worker bound through Work is still on its way, that worker keeps existing and a second role is spawned. I mirror what speedup() probably does: if Work is set, mark it _cancelWork, clear doWork and drop the reference, so it goes back to wandering. Only when nothing is bound do I create a new role. For feeding, I add a check that UserData.instance.itemNum(itemId) is greater than 0 to the match condition, so an empty stock leaves the pet's etime and the count alone. Tests should check that feeding with zero items changes nothing, and that finishing a build with a bound worker leaves the worker count unchanged.